When flash or EEPROM is programmed with verify turned on, the verify step reads the image file from disk again instead of checking the bytes that were just written. If the file changes or disappears between the write and the verify, the result is wrong or a misleading "file not found" is reported. The file-existence and size checks are also duplicated. The rule for where an image goes (start of text for application and boot loader, start of the row for a user signature) is written out separately for program and for verify. Verify-after-program should check exactly what was written, and program and verify must always agree on the address.

Today `WriteFromFile` checks that the file exists, reads its bytes, and rejects an image whose end would pass `mTarget.Size(theMemory)`. It then transfers the bytes and, when `verify` is set, hands off to `VerifyFile` with the same file name. `VerifyFile` checks the pod connection again, checks that the file exists again, reads the whole file again and repeats the range check before it runs the verify transfer. So a programmed-and-verified image is read from disk twice. The second read is not guaranteed to match the first: the file may have been rewritten by a build in the meantime, or removed. In either case the verify reports about a file, not about what went into the target.

I want one helper that does the shared part. It checks that the file exists, reads the bytes and does the range check. It returns the bytes, or returns Nothing after it has already called `Fail` with `IDBE_FileNotFound` or `IDBE_AddressRangeInvalid`. `Fail` is used as a Boolean return in these functions, so inside a Byte() function I call it as a statement and return Nothing myself. The callers turn Nothing into False. A second helper takes the bytes already in memory and runs the `eVerify` transfer. It keeps the existing choice between `IDBE_FailedToVerifyEEPROM` and `IDBE_FailedToVerifyFlash` and whatever success reporting follows. `WriteFromFile` then verifies against its own `theData`, and `VerifyFile` becomes the pod-connected check, then the read helper, then the compare helper.

I could keep calling `VerifyFile` and just cache the path, but that still rereads the file. I could also pass the bytes into `VerifyFile` as an optional argument, but that mixes two entry points into one signature. Separating "get the image" from "compare the image" keeps each piece small, and the standalone verify path behaves as before.

The same kind of duplication sits one level up. `ProgramFlash` and `VerifyFlash` each compute the address with the same `If(theType = eFlashType.eUSerSignature, 0UI, TextStartAddress)`. If one of them is changed and the other is not, a standalone verify would check a different region from the one that was programmed. I'll pull that into a small private function next to `FlashMemory`. The summary comment about where images go moves with it, and `ProgramFlash` keeps only the note about `EraseMode`. `ReadFlash` computes its start differently, from `ApplicationSize()` for the boot loader, so I leave it alone.

On edge cases, the verify inside `WriteFromFile` no longer repeats the `mTarget Is Nothing` check. That is fine because `ProgramFlash` already returns early when no pod is connected. The EEPROM programming path probably calls `WriteFromFile` too, and I still need to look at whether anything before it guards the connection. The error codes for a missing or oversized file stay the same, and both paths now report them in one place. A file that is present but unreadable was not handled before and is not handled now.

Tests should cover several cases. A user-signature image is programmed and verified at address 0, and application or boot loader images at `TextStartAddress`. A missing file gives `IDBE_FileNotFound` on both program and verify. An image that does not fit gives `IDBE_AddressRangeInvalid` and writes nothing. Program-with-verify succeeds without a second read of the file. If the test can swap or delete the file between the write and the verify, the result should still follow what was written. A deliberate mismatch in a standalone verify should still give the flash or EEPROM verify error.